The PostgreSQL backend does not work from end to end. Connecting to a server, or creating a new database on it, with the configured user and password fails or behaves wrongly. When it does connect, the main form's grids cannot find columns that the queries name with mixed-case aliases such as "Eingang", so the account views stay empty or break. Both should work on PostgreSQL the way they do on SQLite, so the PostgreSQL tests against a local server can pass.

Both connection strings, the normal one and the one in DBCreate without a database entry, pass the user as "User=". The Npgsql version we use probably expects "Username=", so I'll switch both spots. In DBCreate the command is disposed before `command.Connection.Close()` is called on it. I want to close the connection first and then dispose the command, so we never reach through a disposed object. The second problem is in the function that fills a DataSet through a data adapter. PostgreSQL folds unquoted aliases to lower case, so "... as Eingang" comes back as "eingang", and the grids look columns up by the mixed-case name.

I could quote every alias in every statement, but those statements are shared with SQLite and scattered through the code. Instead, after Fill and Close I'll walk the columns of the "table" table and regex-search the statement for `\bas\s+<columnname>\b`, ignoring case. On a match the column takes the case written in the statement. Columns without an alias, or names that contain regex metacharacters, are probably left as they are. A column that matches some other "as" in the text could pick up a different case, which does no harm. FillDatasetWithDataAdapter may need the same fix; I need to look. Tests should create a fresh database, check that sequence keys start at 1, check the grids' "Saldo" and "Bestand" sums, and check that a backup restores and keys carry on.